Collision layer numbers are hardcoded as raw integers across the unit scripts. This file's pick-up detector, for example, tests against layer 18. When layers get renumbered, these literals silently go out of sync. The checks should refer to one shared, named definition for each layer.

This detector sets `_mesk` in its setup to `1 << 18`. The value is only ever tested against zero, so it acts as a "has been enabled" guard. Both the enter and exit trigger handlers then compare `collision.gameObject.layer` with the literal 18 before looking up a `UnitControl` and notifying `mCatch`. The same pattern with bare numbers repeats in the AI trigger, the UFO fire mask, the mushroom code and the `UnitCatch` and movement masks. I am moving all of them, except layer 13 in the UFO fire mask, onto named layer constants in `GameDefine`. Here that means the pick-up layer.

I keep the behaviour exactly as it is, including the odd `_mesk` guard and the asymmetry where only exit requires a found `UnitControl`. This is a pure rename, so the existing comment about layer 18 stays valid as long as the constant equals 18. I still need to confirm that value in `GameDefine`. A test should check that objects on that layer still trigger pick-in and pick-out.